The gun-shop purchase flow for the story-mission tests is written twice. MoreStoryMissionsTests has its own helper for buying the first weapon of a category, and StoryMissionsTests has a near-identical sequence for buying a sniper rifle. If the shop's door, buttons or timing change, both copies have to be fixed. I want one shared purchase routine that both test classes use.

Today MoreStoryMissionsTests has a private static Buy(int category). It moves the player to WeaponShopDoor, runs the engine, sends OnTriggerEnter with the player's collider, clicks EnterHouseApply, then clicks the category, WeaponShopBuy and WeaponShopBack. StoryMissionsTests.BuySniperRifle repeats the same steps, with two differences: it hard-codes WeaponShopCategory4, and it sets PlayerController.I.ControlCurrency.Money to 100000 just before picking the category. The duplication is the whole problem.

I'll move the general helper into StoryMissionsTests as an internal static Buy(int category), so the other test class in the same assembly can reach it. BuySniperRifle then becomes: set the money, call Buy(4). The money assignment now happens before the player walks to the door, not inside the shop. That should not matter as long as nothing in the entry sequence reads or resets the balance, which I still need to check. I'm keeping the money boost out of Buy because the other callers, the rifle and electro missions, never set it, and I don't want to change what those tests exercise. In MoreStoryMissionsTests I delete the local copy and call StoryMissionsTests.Buy(3) and StoryMissionsTests.Buy(2). The existing assertions on the mission tooltip text still pin the outcome, so no new test is needed.